Beings currently misbehave in three situations. A being kept off the map in a slot still runs its per-frame logic, when it should simply do nothing. A being pulling a transport moves at its ordinary speed, although it should go at the transport's speed. When a walk is asked for again while the being is already moving, it can turn back toward a path node it has already passed. Each of these should be fixed.

Right now `update` returns early only when `isDead()`. An inactive being, one parked in a slot off the map, still runs everything after that check, so it can think and act while it is not in the world. I'll make the early return also cover `!isActive()`. `getMoveSpeedFactor` currently scales speed by age alone. A being attached to a transport should also be slowed by `calculateSpeedFactor()` on that transport. I'll look up the attachment with `getAttachedTo() as Transport` and multiply the age factor by it, so age and load both apply. Subclasses that override the method will need a check to see whether they should keep this behaviour.

The backtracking happens because a re-requested path often begins at a node the being has already gone past. Before stepping, when `mPathIndex` is 0, I'll compare two distances to the next point: from the being itself, and from `positions[0]`. The next point is `positions[1]`, or `mMoveTarget` for a single-node path. If the being is closer, I skip node 0. Using a distance test avoids needing to change the pathfinder. Tests should cover three things: a being re-walked mid-route does not move away from its destination, an inactive being stays where it is, and a pulling being is slower.